Three checkpoint-purchase problems need fixing.

First, when the player cannot afford a checkpoint, both offer dialogs show a price of "50" whatever the checkpoint really costs. The dialog should show the actual cost.

Second, declining the offer after health runs out can run the game-over path twice, so the player sees two ads instead of one.

Third, on level 10, a player who bought the second checkpoint does not respawn there after losing all health, unlike the first checkpoint or other levels.

Players should see correct prices, one game-over per decline, and a consistent respawn point.

In both "No Enough Coin" branches, the one for the first checkpoint canvas and the one for CanvasCheckPoint2, the code writes the literal "50" into Cost/Cost_ and pauses with Time.timeScale at 0. The comment above the first one even admits that the shown price is always 50. The real price already lives in cost_checkpoint, so the fix is to print that value. That is better than updating the literal, because the price clearly differs by level: with 69 coins at level 3 the player still cannot buy. A test at level 3 should pin the Cost text to "70" alongside the existing message and button checks.

The double game-over comes from the decline handlers. In OnClickNo, the first branch calls PrepareGameOver and resets ischeckpoint/ischeckpoint2. Then a separate `if (CoinEarn.isHealthover)` calls PrepareGameOver again when health was the trigger. PrepareGameOver probably shows an ad each time, so the player gets two. I could make PrepareGameOver guard against re-entry, but it is probably called from other places too, and the real issue is local to these handlers. In OnClickNo I clear CoinEarn.isHealthover inside the first branch, which matches the comment saying the flag is consumed there, so the later check no longer fires. The second handler's comment says it does not clear the flag. There, turning the later `if` into `else if` stops the second call. A test should decline the offer on level 2 after health hits zero and assert that exactly one "[ad]" line is logged after the click.

For level 10, CP_Position handles the earlier checkpoint positions but has no case for isL102nd && isHealthCheckpoint. Only the later method places the ball at (49.86, 0.73, 9.23). So whatever path goes through CP_Position leaves a second-checkpoint owner without a position. That is probably the zero-health respawn. I am adding the same branch to CP_Position. The later method already carries a note that this case appears only there; once CP_Position has it, that note becomes false and I am removing it. Merging the two methods is tempting, but their other branches need a closer look before I touch them.

The checkpoint test should switch to level 10 with enough coins for both purchases. It should assert the first position (53.86, -0.36, -26.07), then (49.86, 0.73, 9.23) after the second purchase, and 50 coins left. After 54 obstacle hits, the ball should be back at the second checkpoint with health at 54.